In the chart tooltip handler, the local holding the chart hit-test result is called `location`. That misleads readers, because `location` elsewhere in these controls means a segment's geographic position. Give it a name that says it is a hit-test result, with no change in behaviour.

The handler takes the data under the mouse point and calls `_chart.HitTest(point.X, point.Y)`. It then switches on the result's `ChartElementType`. For plotting-area and gridline hits it compares the result's `ChartArea` against `_chart.ChartAreas[1]` and `[2]`, so the tooltip can lead with elevation or heart rate. The variable is named `location`, but a RunSegment also has a `Location` (lat/long) that feeds map links in the elevation labels. Someone skimming this code could easily mix the two up. I'll rename it to `hit`, which fits `HitTestResult`. This is part of a wider pass that gives terse or misleading locals clearer names, such as `s`, `e` and `r`.

This is a pure rename, so only the declaration, the switch and the two `ReferenceEquals` checks change. I'll keep the area-index comment as it is, since the designer order still decides which area means what. I need to check that no other `hit` local clashes in the same scope. No new test is needed beyond confirming it still builds and the tooltip ordering is unchanged.